The comment above the add-stat loop in SkillAbilityChangeInfo is misleading. It names ADD_SKILL_ATTACK_POWER and ADD_BASE_DABUFFPER and talks about two enums that must stay in the same order, but the loop runs from SKILL_ADD_STAT.ATTACK_POWER to CRI_PROB. The comment should match what the loop actually iterates over.

The loop goes from (int)SKILL_ADD_STAT.ATTACK_POWER through (int)SKILL_ADD_STAT.CRI_PROB inclusive. On each step it uses i to index originData and nextData, the string lists from Data.GetInstance().SKILL_Dic, and parses both with float.Parse. The existing comment gives a different pair of bounds, ADD_SKILL_ATTACK_POWER to ADD_BASE_DABUFFPER, and says two enums must stay in step. The loop itself only uses SKILL_ADD_STAT. Its values serve directly as column indices into the skill row. A reader who trusts the comment would go looking for the wrong range and the wrong coupling.

I am changing only the comment, not the code. It should name the real bounds, ATTACK_POWER to CRI_PROB, and say that SKILL_ADD_STAT's values are those column indices, so reordering that enum would shift which columns are read. Behaviour stays exactly the same, so nothing new needs testing. I should still confirm against the skill data layout that CRI_PROB really is the last add-stat column.